The model classes carry `#if REPEAT` blocks whose comments say where the real definitions are produced, for example "built in MenuRole.2.cs". Those references point at files named by an old numeric or ordinal scheme (".2.cs", or in one case a prefix like "022_"). The generated-partial files are now to be named after the model with a ".Mapped.cs" suffix. Every REPEAT comment should name the file that actually holds the generated members, so a reader can find them. The MenuRole model and its search class are part of this, along with the other models.

Right now the MenuRole partial class wraps nearly all of its members in `#if REPEAT` guards. That covers the `[Table("tbMenuRole", Schema = "dbo")]` attribute, the main columns (EntryID, MenuRoleName), the audit columns (CreatedBy, CreatedOn, UpdatedBy…), the sys columns (IsDeleted, SysRowVersion), the MenuAssignMenuRoleFKs collection loader, the SysDataSP field and the search helpers ALL, RowFirst, RowLast, RowPrevious and RowNext. Unless REPEAT is defined, none of that compiles here. Each guard has a trailing comment saying the code is "built in MenuRole.2.cs". The comment is the only pointer to where the live definitions are.

The problem is that the pointer is stale. The generated partials are being named `<Model>.Mapped.cs` rather than `<Model>.2.cs`. Someone who follows the comment looks for a file that will not exist under that name. The same drift shows up across the models folder, for instance in MenuRole_Search, ContainerType, SkypeTopic, TaxRate, GatePass and SysMail. BankPaymentBeneficiaries is an odd one because its comment uses a numbered prefix, "022_BankPaymentBeneficiaries.cs". That should move to "BankPaymentBeneficiaries.Mapped.cs" so all of them follow one pattern.

I'm only rewriting the comment text and keeping the `#if REPEAT` directive itself. The directive is what keeps these duplicate members out of the build. The comment is documentation. Changing only the text means the compiled output is identical, with no change to which members exist, their signatures, or the SQL strings in ALL/RowFirst and the rest. I considered deleting the REPEAT blocks outright, since they never compile. But they act as a readable record of what the mapped partial supplies, and removing them is a separate decision. I also don't want to rename the guard symbol. Other files and build configurations probably refer to REPEAT, and that would need its own check.

The edge cases are in matching the comments. The indentation differs from file to file: some use tabs, some spaces, and some have no indent at all (GoodsClassification, GatePass). Some comments are on the class attribute, some on constructors, some on fields. The replacement has to cover every `// built in X.2.cs` occurrence whatever the whitespace, plus the odd prefixed form. It must not touch unrelated ".2" text inside string literals or logic. In MenuRole, every guard in the file gets the same replacement, so none keeps the old name. Some files have content I can't read, such as PlotCoordinates and SysMail with their `OTWB.B(...)` calls. There I change only the comment and leave everything else as it is.

Other things have to move with this. The generated files themselves presumably need to exist as `MenuRole.Mapped.cs` and so on, and the generator template should write that name. Otherwise the comments will just drift again. I'll still need to look at the generator and at any project globs that pick up `*.2.cs`. I should also confirm each referenced `.Mapped.cs` file exists for every model whose comment I update.

For verification, a build with REPEAT undefined should give the same output as before, because only comments change. A simple check could scan the Models sources for `#if REPEAT // built in` and assert two things. First, every match names `<ClassBase>.Mapped.cs`. Second, that file exists in the project. That stops stale references like ".2.cs" or "022_" from coming back.